The VLAN authentication-mode checks in CSdkSequence refer to EAuthModeSimple members that do not match the names the DataObjectV71 CAuthSetting enum actually uses, so this code does not build against that data object. The checks need to use the enum's real members and keep the same intent. That intent is to treat track modes as "not user" and to recognise user authentication on the VLAN setting.

Two checks in this file read SimpleAuthenticateMode from CAuthSetting. The first reads it from DeviceDataB02VLAN inside a Try. It returns False for SimpleAuthAddressBook or SimpleAuthDevice and True for everything else. The second is isUserAuthOnVLAN, which returns True only for SimpleAuthUser. The enum is probably being used elsewhere under the names TrackAccount, TrackPasswordOnly, UserAuth, UserAuthAndTrack and None, and sibling sequences like isSupportUserVLAN, isTrackManagementOn and the restore-write clearing logic are being moved to those names too. So I am renaming the references, not adding aliases to the enum. Aliases would keep two vocabularies alive.

The mapping is one-to-one. The two track modes, TrackAccount and TrackPasswordOnly, make the first check return False, and UserAuth makes isUserAuthOnVLAN return True. I am not widening either set. Whether UserAuthAndTrack should also count as user auth on VLAN, as it does in isUserAuthOn, still needs a look. Tests should check each enum value against both functions.